The static registries in createObjectList are named listA, listB, listC, listD and listE. Nothing in those names says what each one holds: the part objects, their original colours, their textures, materials, or the per-renderer material arrays. Every colour script, the test session reset and the AR scene tests refer to them, and readers have to keep looking up which letter means what. Give them descriptive names so the colour and revert code reads plainly. The app's behaviour must stay exactly the same.

Today createObjectList.Start fills listA with the object and listB with its shared-material colour. It puts the texture from its own material in listC and one material array per renderer from GetComponentsInChildren in listE. OnDestroy removes entries from A, B and C by index and removes its own arrays from listE by reference. listD is declared and cleared but probably never filled. The revert paths in changeToGreen, changeToOrange and ChangeToMixColourOrangeGreen index into these lists, and the letters hide which index scheme applies: per object for B and C, per renderer for E.

I'm renaming them to objectList, colourList, textureList, materialList and materialArrayList. It is a pure rename, so no logic, order or indexing changes. I'm keeping them as static public lists rather than wrapping them in a class or properties, because every caller uses them directly and a structural change would risk changing the index alignment the reverts depend on. Comments that mention the old names, such as the notes in changeToGreen and the mixed revert, need the same rename so they stay accurate.

Every reference has to move together. That means the three colour scripts, the Session.FreshApp reset (including listD), and these AR scene tests, and other scripts probably still need a check for leftover uses. The tests keep their assertions and swap only the names. They still check that objectList matches the part names and that colourList matches the shared colours. They check that textureList holds PaintTex then null, that the first entry of materialArrayList holds the Paint and Stripe instances, and that its count stays equal to the number of parts after the leave-and-return and orange revert sequence.